When a large pult is bought with paid (bought) gold, the analytics events report that spend under "Free Gold". Paid spending then looks like free spending in the consumption and euro-value reports. Paid consumption of a large pult should be reported as "Paid Gold".

In ProductManager, the branch guarded by consumeAmounts.Paid > 0 sends four design events. Two of them are the "Total Gold:Pults:Large:Paid" events, which are already labelled correctly. The other two, the plain gold-count event and the "Gold Consumption In Euros" one, use the "Free Gold:Pults:Large" category even though their value comes from consumeAmounts.Paid. That looks like a copy-paste slip from the free-gold branch. The result is that paid amounts get counted under Free Gold, both in gold and in euros.

The fix is to change just those two category strings to "Paid Gold:Pults:Large". The amounts, including Paid * 0.00259f, stay as they are, and so do the Total events. The string.Format calls have no placeholder, so aProduct.productID is ignored. I'll leave that alone. It is probably worth checking whether the other pult sizes have the same slip.

A test should set boughtCoins, buy bobopult_large, and assert two things: that "Gold Consumption:Paid Gold:Pults:Large" is sent with the paid amount, and that a Paid Gold euros event is sent.